The test scene puts PauseWorld and ResumeWorld buttons on the HUD only so that the J36 animation test has a way to call AnimatorManager. No game script uses them, and they clutter a HUD that other tests interact with. Remove that scene-only wiring. J36 should still check that world animators under STATIC and DYNAMIC stop and restart, this time through AnimatorManager's own context-menu items. The camera test near line 194 should also confirm that the ninjas end up grouped.

At present J36 clicks "PauseWorld" and "ResumeWorld". These are HUD buttons that the scene builder creates with Make.Button, and their only job is to call DisableWorldAnimators and EnableWorldAnimators on the AnimatorManager singleton. AnimatorManager already exposes "Disable World Animators" and "Enable World Animators" as context-menu items. So I can remove the two buttons from the scene setup and drive the test through Commands.Menu on the found "AnimatorManager" object instead. I'll reword the scene's header comment to match, and update the doc comment on J36 so it names the menu items rather than the buttons. The assertions stay the same: both animators end up disabled after a second, then re-enabled, and re-enabled animators start over from their entry state.

In the camera-freeze test, the joystick drag is expected to leave the leader where it was. I also want to drag "Wheel/Area1" to (1250, 650) and then assert that DragManager reports AreAllNinjasInGroup. The leader position check stays, so the test shows that neither input moves the frozen leader while the grouping still takes effect. Elsewhere, other tests now wait for a focus trigger's scripted moment to unfreeze the HUD, using the new UntilUnfrozen helper. This file's J36 edit doesn't rely on that helper.